The control-unit enums from the DNP protocol library have renamed members. `ControlUnitTypeEnum.None` and `ControlUnitStatusEnum.Stopped` are among the old names. The device menu code still uses the old names, so it no longer builds. It needs to compile against the current names and keep showing the Analog stopped image, both for unknown unit types and when the type lookup fails.

In the device branch of `SetMenuItemDeviceData`, the code reads `controlUnitProxy.Type`. If the type is `ControlUnitTypeEnum.None`, it substitutes Analog and loads the image for the stopped status. If reading the type throws, the catch block logs a warning and loads the Analog stopped image directly. Across the codebase, the status enum now uses `Stop` where it used `Stopped`. Other call sites map `Closed`/`Opened` to `StopClosing`/`StopOpening`. The "no known type" value is probably now `Unknown` rather than `None`, and I should confirm that in the enum definition.

This is a straight rename. I keep the fallback logic as it is and point both calls, in the try and in the catch, at `ControlUnitStatusEnum.Stop`, with `Unknown` as the sentinel type. The existing comment already says "unknown type", so it still reads correctly. Callers elsewhere that still use `Stopped`, `Closed`, `Opened`, `None` or `Toggle` have to change as well, or the build fails. A test should check that a proxy reporting `Unknown`, and a proxy that throws, both end up with the Analog stopped image.